When a form contains a control that depends on a Visual Studio assembly such as EnvDTE, and that assembly is not present when running under Mono, the forms designer should not just fail on it. Users should get a clear explanation that one or more controls use Visual Studio related assemblies, and the designer should still finish normally with exit code 0. Today they probably get a raw load error or a crash, which does not tell them why their form cannot be shown.

The failure is probably lazy. A control like a Button subclass whose constructor calls a helper that creates an EnvDTE.DTE loads fine. Only when the runtime compiles that helper, during instantiation, does the missing assembly surface. By then it is likely a FileNotFoundException or TypeLoadException, and probably wrapped in a TargetInvocationException by the designer's reflection-based creation. The designer most likely treats it like any other failure. I still need to check where control instantiation happens and how errors reach the output.

I don't want a blanket catch that prints the new text for every load error. That would hide genuine problems in user controls. Instead I'll unwrap the exception chain and check whether the unresolved assembly is a Visual Studio one. EnvDTE is the case I'm targeting, and probably the Microsoft.VisualStudio family as well. In that case the designer reports "one or more controls are using Visual Studio related assemblies" and exits cleanly. Other errors keep their current handling.

The test should reproduce the real scenario rather than mock it. I'll compile a stub EnvDTE library, then a control library referencing it, and then delete EnvDTE.dll so the reference cannot be resolved at run time. Next I build the form with the existing MakeForm snippet, replacing the Button type with "Ctl.DteButton, Ctl". The designer runs under xvfb-run with the temp directory on MONO_PATH, so the control assembly itself resolves. The test pins down two things: exit code 0 and the message text in the output. I'll keep the text in a constant so future edits to the wording stay in one place.